In the assistance monitor, the planner grid lists scheduled alerts, but a supervisor cannot act on them from there. There is no way to delete one alert, delete every alert created at the same date, or end an alert's schedule so it stops firing. Today the supervisor has to go to the separate alert-management screen for this. Right-clicking a row in the planner should offer these three actions for that row's alert. They should use the same wording, descriptions and confirmations as alert management, so supervisors can clean up schedules where they see them.

Today the planner grid, `_DGVPlanificador`, is read-only, full-row-select and single-select. Nothing is attached to it for right-clicks, so it is display only. The code-behind already has handlers in the "Multi gestion de alarmas" region. `MEliminarTodos_Click` is there and asks for confirmation with the FGestionAlarmas resource strings, and it probably has siblings `MEliminar_Click` and `MFinalizar_Click`. These handlers most likely take the target alert from the Tag of the menu item that raised them. So the real gap is a menu on the grid, plus a way to tell those items which alert was clicked.

I am using a `KryptonContextMenu` and not a plain `ContextMenuStrip`. The grid is Krypton-styled and exposes a `KryptonContextMenu` property. Krypton menu items also carry `ExtraText`, which fits the existing resource pairs: a short label such as `FGestionAlarmas_Eliminar`, and a longer explanation such as `FGestionAlarmas_EliminaElAvisoYTodaLaInformacion`. The menu holds one `KryptonContextMenuItems` group with three items: delete, delete all with the same date, and finalize. Each item's Click goes to the existing handler. Reusing the FGestionAlarmas strings keeps the text the same as in alert management, and I need no new resources.

A right-click does not move the grid's selection, and the menu opens on the mouse-up. So I need a `CellMouseDown` handler. On a right button it selects the row under the cursor and stores the matching alert in the Tag of all three items. The row's Tag is an `ObjetoPintableAvisoTarea`, and I look its `ID` up in `_DC.VSBA_Avisos` by `IDAviso`. That gives the handlers the same alert object they expect elsewhere. Left clicks, and clicks where `RowIndex < 0` (the column header), return early and change nothing.

Some edge cases still need care. The lookup uses `First`, so it assumes every planner row's alert is loaded in `VSBA_Avisos`. I need to check that the grid is never filled from anything else. Also, the menu is attached to the whole grid, so a right-click on the header or on empty space can still open it with whatever Tag the last row click left. I should look at how the handlers behave when the Tag is null or stale, and not assume it is harmless. The designer work itself is mechanical: five new fields, their construction, the item hierarchy, the grid's `KryptonContextMenu` assignment, and the `CellMouseDown` hookup.

Separately, in the code that copies an alert to other actors or zones, `Clone()` is called after `IDAviso` and `Origen` are already changed on `f.Aviso`. That changes the shared object. Moving the clone before those assignments keeps the original intact, and it matters because these tests drive the monitor end to end.

A test should open the monitor, show the planner's tab, and right-click a row, which must select it. It should then find the menu item by its resource text inside the grid's `KryptonContextMenu` and perform its click. Finally it should check that the event sent to the server targets that row's alert. That covers a single delete, a delete of all alerts with the same creation date, and finalizing, where the schedule stops but the alert is not removed.